In the connection dialogs, the port, incoming-port and numeric value boxes only accept digits, so Backspace doesn't work while typing. If a numeric box ends up empty, Set or Apply fails instead of keeping the existing value, and the rest of the settings are not written. In particular, an empty incoming port on a server or UDP connection breaks Add and Edit.

Separately, the Nagle setting can be staged in the tag list but never reaches the connection. An empty numeric box should leave the current value in place, and Nagle should be applied like the other flags.

Right now editPort_KeyPress and connectionNetworkIncomePort_KeyPress, and editValue_KeyPress when isDigit is set, set e.Handled for any character that char.IsDigit rejects. That includes '\b', so Backspace is swallowed. The only way to shorten the text is another editing path, and that path can leave the box empty. The code assumes KeyPress keeps the text parseable. It doesn't: digits-only still allows the empty string, and Convert.ToInt32 throws FormatException on "". That happens in btnSetParamValue_Click for integer tags, and in the apply path for network.incomeport.port. The sibling dialog's comment says the throw ends the handler before later parameters are written, and this file probably behaves the same way. I also notice that the long run of sec_SetParam calls after protocol.dynamic.enable goes straight to network.keepalive.enable. network.nagle.enable is never sent, even though m_connectionData.i_network_nagle_enable is staged.

For the keys, I'll let '\b' through alongside digits in all three handlers. It is the smallest change and keeps the digit guarantee that the Convert.ToInt32 calls rely on. For empty boxes I could switch to int.TryParse or show an error. Silently substituting 0 or a default would overwrite real settings, though. An error would block the user for a box they simply left blank. Treating empty as "no change" matches how an empty host list sends no hosts. So btnSetParamValue_Click returns early when isDigit and the text is empty, which leaves the staged struct value alone. The incoming-port block runs only when connectionNetworkIncomePort.Text is non-empty, which leaves the library's stored port as it was. String tags still store empty text as typed, since the early return only applies when isDigit is true. Nagle gets its own sec_SetParam call next to the other enable flags.

The other dialog has the same three handlers, the same Set logic and the same apply sequence. It needs the identical fix, along with its doc comments, which currently describe the FormatException behaviour.

The tests should check that adding a UDP connection with an empty incoming port and an empty keepalive timeout logs nothing and starts. The timeout should still read back as 7000 through sec_GetParam. Editing with a cleared incoming port should keep 5001. Blanking a numeric value and then setting it to 7 should store 7. Setting network.nagle.enable to 1 should read back as 1 after both Add and Edit.